Two things go wrong when the daily store sales report runs under Mono. If the screen definition file cannot be read, the program shows its message but stays open instead of ending. Closing the print-range dialog also fails to end the program. Separately, writing the CSV throws a division-by-zero error when one store has no sales for the day, the week or the month while the grand total does have sales. That store's rate should print as 0.00. The printed and PDF report must also show exactly the same rows as the CSV, and the POS detail fetch must bring back the sales amount.

Two close paths in the main form do not end the program on Mono. In the load path, when the definition file cannot be read, the form calls this.Close() after the message, and the later setup steps still run. On Mono that close is dropped and Shown fires anyway. FrmH7601DK_Shown then wires up the print-range dialog and shows it, as though loading had worked. The second path is at the end of that flow: after mFrmプリント範囲V.ShowDialog() returns, Close() is called while the host form is probably still disabled from the modal dialog, so Mono ignores it.

I do not want to rework the load sequence, because the existing comment says the later setup steps still run after the close. Instead I will record the failed load in a form-level boolean next to mblnDBOpen, set straight after that Close(). At the top of Shown, if the flag is set, I make the form enabled, close it again and return before any dialog is wired. Where the print-range dialog returns, I set Enabled = true just before Close(). On Windows these extra steps should be harmless, because an enabled form that is already closing simply closes.

The CSV fault sits in sub日_data_CsvSet, sub週_data_CsvSet and sub月_data_CsvSet. The comments there already admit it. The guard before the rate checks wKei and the total row RowT's D_URKEI, W_URKEI or M_URKEI. The division, however, uses the current row RowM's own value. So a store with zero sales, under a total that is positive, passes the guard and divides by zero. The fix is to test RowM's field in the guard, which matches the divisor. The wKei <= 0 test stays as it is, and RowT is still passed in for whatever else those methods take from the total. The guard uses <= 0, so negative sales, such as a store with only returns, also give "0.00," rather than a negative percentage. I think that is acceptable and matches the existing output format.

The printed and PDF report needs exactly the same row text as the CSV, so the three builders have to be callable from the report form without a main form instance. I will make them internal static instead of copying the formatting. Before doing that I need to confirm that none of the three touches instance members. If one does, the change to static will not compile and that dependency has to move into a parameter. Because the report builds its rows through these same methods, it gets the zero-sales fix automatically.

In the monitor detail request I also set gPara取得M[30].blnGetFlag (売上額). The detail form maps index 30 to the URKEI column, so without the flag that column is not selected. Whatever reads sales from gdtbOutTableM afterwards probably needs it. I should check which caller depends on it and confirm that adding the column does not upset code that reads columns by position.

Tests should pin down the following. A day, a week and a month row whose own URKEI is zero, under a total with positive sales, produces "0.00," in the rate position with no exception. A normal row still gives the same rate as before. When the definition file is missing or unreadable, the program exits after the message and the print-range dialog never appears. After the print-range dialog closes, the process ends. Finally, the CSV and the report rows for the same data should agree.